When a player runs out of shots at a stop while an ad is available, the game just leaves the ball in place with zero shots and nothing happens next. It should show an ad at that point: watching it to the end should grant extra shots (half the hole's allowance), and skipping it should send the ball back to the checkpoint, as happens when no ad is available.

Today, when hits run out with ads unavailable, the ball resets to the control point. With ads available, though, nothing reacts to the last hit. The existing test confirms this: after seven shots the ball is simply not at BallSpot(0), HitsLeft is 0, and the test has to call Hits.AddHitsFromAd() by hand to continue. So the reward path exists, but nothing triggers it. I'll have LevelRestarter subscribe to lastHitDoneEvent alongside its other subscriptions, and unsubscribe in OnDestroy. The handler calls AdCreator.Instance.ShowAd with a callback that runs AddHitsFromAd on success and ResetAllToCP otherwise. Putting the branch in the ad's result callback means a skipped ad behaves exactly like the no-ad path instead of getting its own reset logic.

The test should cover both outcomes in sequence, driven by Advertisement.NextResult. After a Skipped result and seven shots, the ball must be back at BallSpot(0). After a Finished result, the added shots let the ball keep playing from where it is, so it is not back at the spot. The callback probably completes over a frame or two, so I'll advance EngineLoop.Frames(2) before asserting. The test should also check that exactly two placements were shown and that the hit counter reads "3" afterwards. The manual AddHitsFromAd call goes away, and the test name should say that an ad is shown.